Equipped artifacts lose durability for the time the player spends in the menus before a battle, so they start a game already worn. The Luck an artifact gives also does nothing for drops. Wear should count from the game start, and Luck should raise the chance that an artifact drops.

Right now the start routine in GameLogic sets GameStarted and gameStartTime, then runs the sides if RunsSidesItself. Nothing tells the session player that play has begun. An equipped artifact's LastDurabilityCheck is probably still the time it was equipped in the menus, so the first durability check charges all of that menu time. TryDropArtifacts rolls Random.value against the drop's GetValue(level) alone and ignores the owner's Luck. My fix is to call Session.sessionPlayer.OnGameStart() right after gameStartTime is set, guarded against a null session player. That hook should reset the equipped artifacts' check time to now. I'm not stamping the time inside GameLogic, because the session player already owns the artifacts and probably the durability rules.

For drops, the chance becomes GetValue(level) times owner.GetDropMultiplier(). A chance above one just always drops, which is fine. The test needs a beforeStart hook in StartSkirmish so an artifact can be equipped with a backdated check time. The test should then pin down that the multiplier with a Platinum Reaction Catalyst is about 2, that durability stays near full after CheckBrokenArtifacts, and that a 0.51 chance drops on all 20 tries.